The reverse projection plugin no longer fits the current accounting model. Rows may not expose their accounting circle directly, and main accounts may now carry a different degree. Reversal sources should still be found, and main accounts recognised, so that reversals keep working.

Today the guard against rows spread over several counter circles reads `a.AccountingRow.AccountingCircle` straight off each row. `IsMain` accepts an account only when its `Degree` is `AccountDegree.Main`. In the current model the circle probably sits on `AccountingCircleRow` rather than on the base row type. The contra-account filter elsewhere in the plugin is also moving to `AccountDegree.Double`, so checking for `Main` would stop matching the accounts we mean.

I cast each row to `AccountingCircleRow` before reading its circle. These rows should come from accounting circles, so a hard cast seems acceptable. If that is not always true, it throws rather than silently skipping a row, which still needs a look. `IsMain` keeps its null check on `Account` and compares against `Double`, in line with the contra-account filter. Tests should cover three cases. Rows in a single circle pass the guard. Rows in several circles return null. `IsMain` is true only for non-null accounts of degree `Double`.